The theme wizard's device selection page no longer matches the shared device and compatibility types. It refers to compatibility values and a device change kind that those types do not define, so the page does not build and its device rows cannot react to change notifications. The page should rate each device's shell and licence with the same compatibility values the other wizards use. Its rows should refresh when a device's live data changes, as they do on the factory reset, RFID and general pages. Otherwise the theme wizard cannot ship with the rest.

Today `CheckIfDeviceIsCompatible` starts both `shellCompatibility` and `licenseCompatibility` at `VersionCompatibility.Compatible`. It downgrades them to `VersionCompatibility.Incompatible` when the shell or service version does not parse, when the service version is below `Version(2, 5)`, when the device is not `ConnectionStatus.Online`, or when a licence is missing. It then compares against `Compatible` to pick the messages. The shared `VersionCompatibility` enum defines `Disabled`, `CompatibleVersion`, `SuperiorVersion`, `OLDER`, `NotCompatible` and `UnsupportedExceptContainerMode`, with no `Compatible` or `Incompatible`. Likewise, `OnDeviceChangedMessage` filters on `DeviceChangeType.Modified`, but the device change enum has only `Added`, `Deleted`, `Changed` and `OnlineDataChanged`.

So the cause is plain drift. This page was written against names that the shared enums do not carry. The other wizard pages are being moved to the same vocabulary: factory reset, RFID and the general base page all use `CompatibleVersion`, `NotCompatible` and `OnlineDataChanged`. I want the theme page to agree with them rather than be the odd one out.

For the compatibility values the mapping is direct. `Compatible` becomes `CompatibleVersion` and `Incompatible` becomes `NotCompatible`. I considered whether a failed parse or a too-old service version should use `OLDER` or one of the other values. The page only ever tells "fine" from "not fine", and the neighbouring pages use `NotCompatible` for every failure. Keeping the two-state behaviour means the row colouring and the existing messages read the same as before, so I leave the grading alone.

The change type needs more thought. `Changed` is documented as stored data (settings, name, host, group, credentials, offline data). `OnlineDataChanged` covers only live data read from the device. What this page judges is online status and the shell and service versions. Those are live readings, and they are what must refresh the row, so I filter on `OnlineDataChanged`. A consequence is that a rename or other stored-data edit does not refresh the row until the page reloads. That matches the other wizards, and the doc comment already says added or deleted devices only appear after a reload. I update that comment to say "online data changes" instead of "Modified".

Edge cases stay as they are. If the service version fails to parse, `serviceVersion` stays null and the minimum-version check is skipped. Because `Version(2, 5)` has no build part, "2.5.0" compares as newer and passes. The offline branch overwrites the shell and licence messages, and a later licence check can overwrite the licence message again. I keep all of this and only rename the values. Any XAML converters or styles that test the item's `IsShellCompatible` or `IsLicenseCompatible` against enum names probably need a look as well, since they may still reference the old names.

A test should pin down four things. An online device with a parseable shell version and a parseable service version of at least 2.5 ends with `IsShellCompatible` equal to `CompatibleVersion` and the "Shell is compatible." message. A device that is not online gets `NotCompatible` for both shell and licence, with "The device has to be online." An unparseable service version yields `NotCompatible`. On the messaging side, an `OnlineDataChanged` message refreshes the matching row, while `Changed`, `Added` and `Deleted` leave it untouched.